In the commissioning view, triggering a save for a new group or level while the view has no view model attached gets the view stuck. Later save attempts for groups or levels do nothing. Saving should be skipped cleanly when there is no view model, so it works once one is present.

Both save paths take a lock, check a busy flag (savinggroup or savinglevel), set it to true, and then call ViewModel?.SaveNewGroup?.Execute(addanother) or the SaveNewLevel equivalent, chaining ObserveOnDispatcher and Subscribe. The flag is cleared only in the subscription's error handler. If ViewModel is null, the null-conditional chain short-circuits, so ObserveOnDispatcher and Subscribe are never called. Nothing throws, and no subscription exists to reset the flag. The flag therefore stays true and blocks every later save, even after a view model is attached.

The simplest fix is to add ViewModel != null to the guard, so the flag is never set when there is nothing to execute. I prefer this to wrapping the chain in a try/finally, because the case is plain and known in advance. A null SaveNewGroup or SaveNewLevel command would leave the same hole, which still needs a look. A test should call each save path with no view model, then attach one and check that the save runs.